When a menu loses focus, a control inside it can keep the touch focus and go on getting touches. Menus are also not shown when pushed onto the stack or hidden when popped. The base container should clear a child's touch focus on focus-out and handle showing and hiding on push and pop.

The container base class has no focus-out, push or pop handling of its own. The handler just before the region end only calls Show(), and that is probably the focus-in handler that Menu reaches through base.OnFocusIn. So on focus-out, TouchManager.Focus can still point at the container or one of its descendants. I will add a protected OnFocusOut that calls touchManager.ResetFocus() only when Focus is this container or IsChild(Focus), so focus held elsewhere is left alone. I will also add OnPush, which calls Show(), and OnPop, which calls Hide(). All three carry the same NoInlining attribute as their neighbour.

Putting this in the base class, rather than in each menu, keeps the rule in one place. Menu then has to call base.OnFocusOut, base.OnPop, and base.OnPush after SetActive(true), so Show runs on an active movie. Whether IsChild copes with a null Focus still needs a look. Tests should check that focus is reset when a child holds it, left alone when an unrelated control holds it, and that push shows the menu and pop hides it.